This form still depends on the old OLT-prefixed helper libraries: the encryption/decryption library, the dump library that encodes and decodes the template and the dial-up customer data file, the pro-functions library, the generated web service client, and the exception-logging helper on BraneNo. The project is moving to the JALVOTIX-named equivalents. Once the old references go, this file will no longer build. It needs to use the new libraries while keeping its behaviour: the same web service operations, the same encrypted payloads, the same on-disk data files, and the same exception logging.

The form leans on the old libraries in several places. It imports OLTProFunctions, OLTEncryptionDecryption and OLTDump. It logs failures through BraneNo.OLTStoreException. It decodes the XML template with OLTDumpProc.OLTGetInfo before LoadXml. In the dial-up branch it writes mstrCustomerDataPacket to a ".dialup" file through OLTDumpProc.OLTPutInfo and later reads the file back with OLTGetInfo. It builds OLTProWebServiceClient instances. It also encrypts every argument sent to OLTDSKUpdateCustomerData and OLTDSKUpdateCustomerDataDialup, except the length and the packet-index string, with OLTEncryptDecrypt.EncryptData, and decrypts each reply with DecryptData.

The need comes from the project-wide move to the JALVOTIX-named libraries. The companion files are already switching: BraneNo calls JALVOTIXStoreException, uses JALVOTIXEncryptDecrypt and JALVOTIXDumpProc, and constructs JALVOTIXProWebServiceClient. Unless this form follows, it will reference types and members that no longer resolve. The change is therefore a straight retargeting. I swap the using directives to JALVOTIXEncryptionDecryption and JALVOTIXDump, and I map each call to its counterpart: JALVOTIXEncryptDecrypt.EncryptData and DecryptData, JALVOTIXDumpProc.JALVOTIXPutInfo and JALVOTIXGetInfo, JALVOTIXProWebServiceClient, and BraneNo.JALVOTIXStoreException. I am dropping the OLTProFunctions import with no replacement because nothing left in this form appears to need it. A build will confirm that.

Some things I deliberately leave alone. The operation names passed to InvokeOperationContract stay as they are, and so do the client methods, OLTDSKUpdateCustomerData and OLTDSKUpdateCustomerDataDialup. BraneNo.OLTEncryptPassword, OLTPROBinding, OLTPRORemoteAddres and the credential fields also stay. The argument order, the packet-index string and the "FAILED" / "please try again later" checks on the decrypted reply keep their current shape. Renaming any of those would alter what the server receives, or would reach into members that BraneNo still exposes under the old names. Another file renames an operation string passed to InvokeOperationContract, but I will not rename operations here unless the server side is confirmed to match.

The main risk is format compatibility rather than compilation. The ".dialup" file can survive between runs, because the resume path reads it back to continue from nextLastSuccPartInd. A file written by OLTPutInfo before an upgrade would then be read by JALVOTIXGetInfo. I need to check that the new dump routines produce and accept the same encoding, and the same applies to the template file decoded before LoadXml. Likewise, the server must still be able to decrypt what JALVOTIXEncryptDecrypt.EncryptData produces with the same password, and JALVOTIXEncryptDecrypt.DecryptData must still understand the server's replies. If either side differs, every upload would end up in the FAILED branch, even though the code compiles cleanly.

Beyond this form, the other consumers of the old types have to move together. That covers the generated service client, the SSP tracking class, the setup-file loader, and the helper that reads and rewrites the customer info file. BraneNo must define JALVOTIXStoreException with the same three-argument shape so that the "Return Log" entry and the region-tagged failure entries keep landing in the same log. Project references to the old assemblies can be removed only after nothing refers to them, and a full solution build is the practical check.

A test should pin down round trips and wire compatibility. Put-then-get through JALVOTIXDumpProc should return the original packet. A ".dialup" file produced by the old routine should decode identically. Data encrypted with JALVOTIXEncryptDecrypt should decrypt on the server and give back the same content. A forced exception inside the transfer block should still produce a stored entry tagged with the form name and the current gstrRegionName.